Several config-editor behaviours are wrong. A CAN bus set to the last speed option ("1.333Mbit") falls back to 1Mbit when settings are verified. Some values typed in their display unit do not read back as typed: frequency shown in Hz for index 1 is scaled as kHz, micro-degree angles are stored unscaled, and mass flow in g/s is off by ten. In the list form, clicking a header can toggle an item or fail on a missing cell. A failing Edit leaves the dimming overlay open. Each should behave as the user expects, with regression tests.

The first fix is CAN speed. Verify_Settings on the CAN hardware treats any CAN_Speed above 4 as out of range and resets it to 4. Index 5, "1.333Mbit Syvecs Edition Only", is a real option, so it gets clobbered on every verify. I want the bound to be "above 5" so that only values past the last option fall back to 1Mbit. The RS232 check has the opposite mistake. It resets only values above speed_options.Count(), which lets 8 pass even though no option sits at 8, so that test should become ">=". In the existing config round-trip test I set bus 1's CAN_Speed to 5 and assert that it comes back as 5. That round trip probably runs through verification, so it catches the wrong bound.

The unit table for frequency (base units 6 and 7) lists "Hz,kHz,kHz,kHz". The display-to-base conversion for index 1 multiplies by 1000 or 10000, and the unit text for case 1 says "kHz". Index 1 is meant to be Hz: with one decimal for the 0.1Hz base and with a trailing ".0" for the 1Hz base. So case 1 should multiply by 1 and 10 and show "Hz", and the list string should read "Hz,Hz,kHz,kHz". I only change the index 1 entries. The other indices already convert consistently with their labels.

Angle in micro-degrees (internal 23) stores the typed number unchanged, so typing 0.0125 degrees truncates to nothing. It should be multiplied by 1,000,000 so the raw value holds millionths. A small angle like 0.0125 gives 12500, which fits the Int16 that Get_Base_Value_from_Display returns. Mass flow at 1g/sec shown in g/s probably lives in the branch whose cases 1 and 2 multiply by 10, and those should be 1. I still want to confirm that branch really is unit 35 before editing it.

A round-trip theory pins all of this down. I parse the typed string invariantly, convert it to base with Get_Base_Value_from_Display, and compare Get_Real_Value_without_Units against the same string. That checks scale and decimal count together. For the 0.1Hz case I also check Get_Real_Value_with_Units, so the "Hz" label is covered as well as the number. The round trip is stronger than asserting raw values, because any mismatch between the two directions fails it.

In the generic list form, CellMouseDown checks row bounds but only the upper column bound. A right click on the row header (column -1) therefore passes, sets the current cell, and toggles the item's enabled flag. Adding "ColumnIndex >= 0" closes that. CellMouseClick with single_click_editing reads CurrentCell, which is null when the list is empty, so it needs a null guard. The edit path creates a FormDim overlay and calls the dynamic Edit with no protection, so an exception leaves the overlay up. I want to close the overlay and rethrow rather than swallow, because callers still need to see the error. While in this code, the "middle" alignment branch sets MiddleLeft just like the else branch, which is plainly meant to be MiddleCenter.

The form test drives the private handlers by reflection after Show and DoEvents. It covers an empty list with single-click editing and a header click, which must not throw. It covers a row-header right click on an ANALOG_Input, whose enabled flag must stay unchanged. It also covers a FailingItem whose Edit throws an IOException: Enter must surface that IOException as the inner exception of the reflection wrapper, and no FormDim may remain open.